The Dispose methods in the agxIO wrappers, such as FilePathContainer and KeyshotExporter, are hard to read. They hand-roll the instance lock with an explicit Monitor enter/exit, a temporary lock-target local and a try/finally. They also cast arguments to object where no cast is needed. I want these wrappers to read like ordinary idiomatic C# that a maintainer can follow at a glance. Behaviour must not change: the same locking, the same single release of the native object, and the same finalizer suppression.

Today FilePathContainer.Dispose declares a local lockTarget, assigns this to it inside the call to System.Threading.Monitor.Enter, and then runs the release logic in a try. A finally calls Monitor.Exit on that same local. Inside, if the handle is non-zero and swigCMemOwn is set, it clears swigCMemOwn before calling delete_FilePathContainer, then resets swigCPtr to a null HandleRef. Either way it calls GC.SuppressFinalize. That whole pattern is exactly what the C# lock statement compiles to. So I can replace it with lock(this) and a block, with no change in semantics: the lock target is the same instance, and the exit is still guaranteed on exceptions. The other thing obscuring the code is the (object) casts, on this and null passed to HandleRef and on the argument to SuppressFinalize. Both parameters are already typed object, so the casts change nothing and can go.

I am deliberately not redesigning the locking, for example with a private lock object or an Interlocked flag. Locking on this is what the code does now, and another approach would be a behaviour change outside this cleanup's scope. The ordering also stays as is. Ownership is cleared before the native delete, the handle is zeroed afterwards, and SuppressFinalize runs even on a repeated Dispose.

The same shape appears in KeyshotExporter, where base.Dispose() must stay inside the locked block after SuppressFinalize. Other generated wrappers in the project probably share the pattern and are worth a look. Since this should be a pure refactor, the tests to rely on are that a double Dispose deletes only once, that Dispose followed by finalization does not free again, and that getCPtr(null) still yields a zero handle.